The results screen code that fills in per-player statistics is hard to read. In the score summary the player's total score sits in a variable named `top`, and in the slot breakdown the same value is called `dscore`. Neither name says what it holds, and the extra casts add noise. I want both places to use one clear name for the total score, with no change to any number the results screen shows.

In the score summary block, each active player's `TotalScore` goes into a float called `top`. That value feeds two stats: average per gain, which divides by `ScoreGains`, and score per second, which divides by `playTimeSeconds`. In the slot breakdown block the same field is explicitly cast to float, stored as `dscore`, and used to turn each `SlotScore[k]` into a percentage. The name `top` suggests a maximum, which is misleading since `LargestScore` is shown right next to it. `dscore` is simply opaque. I'm naming both `totalScore` so the two blocks read alike. I'm also dropping the `(float)` cast on `sgains`, because dividing a float by an int already gives float division. And I'm dropping the cast on `TotalScore`, because assigning to a float local converts it anyway.

This is meant to be a pure readability change, so the zero guards have to stay exactly as they are. `sgains == 0`, `playTimeSeconds == 0` and `totalScore == 0` still return `0f`, and the format strings `{0:F2}` and `{0:P2}` are untouched. Each new local lives inside its own loop body, so reusing the name `totalScore` in two case blocks causes no clash. A quick test should fill in records with known totals, gains, play time and slot scores. It should check that the formatted strings come out the same, including the zero-gain, zero-time and zero-total cases. The files changed alongside this one probably need a separate look.